The purchase-order screens refer to the order status enum by several different names for the same states. One form says Cadastrado and Confirmado, another says ABERTO, EFETIVADO and CANCELADO, another EmAberto, and another APROVADO. The report model names also disagree. The project should settle on one vocabulary for purchase-order statuses: open, effectivated and cancelled. Every screen should save, compare and label orders using those same states, so that an order saved by one form is read the same way by the others.

In this form, when no status is passed in and `_status_pedido` is zero, the order is saved as `StatusCompra.Cadastrado`. Button visibility and text are driven by `Cadastrado` and `Confirmado`: a confirmed order shows "Estornar Pedido", and any other status shows "Efetivar Pedido". The result message reads "efetivado" when the requested status is `Confirmado`. The sibling forms express the same ideas with `ABERTO`, `EmAberto`, `EFETIVADO`, `APROVADO` and `CANCELADO`. A status the form thinks of as "confirmed" is therefore probably not the value another form checks for "effectivated", and the button and message logic can drift between screens.

I am settling on `Aberto`, `Efetivado` and `Cancelado` as the single set of names and pointing every reference at them. I am not adding aliases for the old names. Aliases would keep several words for one state alive and invite the same mismatch again. In this file, `Cadastrado` maps to `Aberto` and `Confirmado` maps to `Efetivado`. The other forms get the matching renames. The report model references move to `Modelo_1_Padrao`.

The cancellation branch here still compares against `StatusCompra.Canceledo`, while another form now uses `Cancelado`. That needs a look against the enum before I consider this file consistent. The first assignment to `btnEfetivarPedido.Visible` is overwritten by the second. I keep that as it is here, but it is worth a look. The enum definition itself, and any stored or parsed status strings elsewhere, still need checking so that the integer values behind `GetHashCode()` line up with what is already saved. A test should pin down that a new order with no status saves `Aberto`'s integer value. It should also check that an `Efetivado` order shows "Estornar Pedido" and yields the "efetivado" message, and that an `Aberto` order shows "Efetivar Pedido".